The code is full of redundant explicit casts, such as (float) on values that are already floats and (Scene) on objects that already are scenes. They make simple expressions hard to read. The wanted cleanup removes them without changing any positions, UVs or scene transitions.

In this file the anchor Body is offset by the viewport's width and height divided by 20.0f, and each is cast to float first. That cast adds nothing. The divisor is a float literal, so the integer dimension is promoted to float anyway and the result is the same value. The same pattern shows up elsewhere: the /21.0f offset, the (Scene) casts around new LevelsMenuScene, and the float casts in the sprite UV code. Dropping them is a readability change, not a behavioural one. I keep the trailing + 0.0f and the nearby comment, because they don't depend on the cast.

I should confirm that every divisor I touch is a floating-point literal. If one were an integer, removing the cast would switch to integer division and silently move the bodies. Here the divisors are 20.0f, and 21.0f in the other offset. The positions of body1 and body2 still copy Body.Position. A check should confirm that the computed offsets for a known viewport size match before and after.